The camera controller stores the viewport's corners in fields named topLeft and bottomRight. ScreenToWorldPoint of the pixel origin actually gives the bottom-left of the view, and the pixel-width/pixel-height corner gives the top-right. The water, walls and island come out correctly, but the code reads backwards. A comment even has to explain that the "bottomRight" y is really the top of the screen. I want the corners named for what they are, so that wall, sea and island placement can be read and changed without mental inversion. Nothing visible in the game should change.

Right now Start fills two Vector3 fields. topLeft is set from ScreenToWorldPoint(Vector3.zero), and bottomRight from the point at the camera's pixelWidth and pixelHeight. In Unity's screen space the origin is the bottom-left pixel and the width/height point is the top-right. So topLeft holds the bottom-left world corner and bottomRight holds the top-right. The rest of the file compensates. spawnWater has a comment saying the height expression is positive because the origin is bottom-left. spawnWalls places the top wall at bottomRight.y, with a comment saying so "despite the corner names". spawnIsland puts the island above the view using bottomRight.y. The behaviour is right; the names are wrong.

The fix is a rename. topLeft becomes bottomLeft and bottomRight becomes topRight. The comments in Start change from "northwest/top left" and "southeast/bottom right" to southwest/bottom left and northeast/top right. I considered the other route the code hints at: keep the names and swap what they are assigned from, feeding the top-left pixel into topLeft. That would change the values every expression uses and flip signs throughout. The height, wall positions and island y would all need rewriting and re-checking. Renaming keeps every computed number the same, which is what I want from a refactor.

Because only names change, each expression keeps its arithmetic. Width becomes topRight.x - bottomLeft.x, the same value as before. The height expression keeps its form as the negation of bottomLeft.y minus topRight.y. I won't simplify it here, though it equals topRight.y - bottomLeft.y. The left wall's x uses bottomLeft.x and the right wall's uses topRight.x. The top wall sits at topRight.y plus half its height, and the bottom wall at bottomLeft.y minus half its height. The island goes at topRight.y + 0.2f. The "despite the corner names" comment above the top wall is no longer needed, so it goes. The water comment is reworded to the new names but keeps its note that the origin maps to bottom-left.

One edge case stays the same as today. ScreenToWorldPoint is called with a z of 0, which is only a clean corner mapping for an orthographic camera. The existing comments already call the results "an approximation", and I keep that wording. I'm not changing the z or the projection handling.

The fields are private (no access modifier), so nothing outside the class should reference them. I'll still grep the project for topLeft and bottomRight to confirm. The wall names "LeftWall", "RightWall", "TopWall" and "BottomWall" and the "Wall" tag stay untouched. The existing comment says BallMovement finds the side walls by name and CannonBall uses the tag, so those must not move.

For verification, a play-mode test should capture the world positions and collider sizes of the four walls, the child placement under "Sea", and the island position, then assert they match the values from before the rename. That pins the change as purely cosmetic. It's also worth asserting that the top wall's y is greater than the bottom wall's and the right wall's x is greater than the left wall's. Then the meaning the new names claim is checked against the actual geometry.